The test comments across the game's end-to-end suites still tag each scenario with internal job numbers such as "J10-J15", "J30-J31" or "J57", in the class headers and in the comments above each test. Those numbers mean nothing to anyone reading the tests today: they point at a work plan that is not part of the project. A reader has to guess what "J15" covers. The comments should say what each scenario is about in plain words, or simply describe the behaviour, with no job references anywhere in the test suites. Test behaviour and names should not change.

The home screen tests carry a header calling them "jobs J10-J15". Each test comment then opens with a tag: J10 for the secretary and the ticker, J11 for the top bar and sortie draft, J14 for the sub-menu, J12 for event and login cards, J13 for the news link, and J15 for revival. That last tag appears three times, once on the set-up helper LoseTwoGirls, once on the revival test and once on the "mistake" variant. The other suites do the same: the modes tests use J57-J60, the lobby uses J42-J48, and the battle tests use J29-J31, including ranges like "J30-J31 map clear".

The tags point at a job list that lives outside the code, so they add noise and cannot be checked. I want every comment to stand on its own. Where a tag is the only subject of a sentence, as in "J10: the secretary…", I drop it and capitalise the first word of what follows. Where a tag names a scenario that the text never spells out, I put a short plain label in its place. For revival I write "Revival set-up" and "Revival mistake", because "set-up" and "mistake" alone would say nothing. In the battle file, "J30 time-out" becomes "Time-out" and "J30-J31 map clear" becomes "Map clear".

I could have kept the numbers and added a legend. That would only make the reader look a second thing up, and the descriptions already carry the meaning. The lobby test is the one place where the tags did real work. Its single long comment, and the inline "// J45" style markers inside the command array, split one test into cooking, rank-up, evolution, power-up and dismissal steps. There the labels become those words, so the steps can still be told apart. The test name, TheLoungesRoomsCookRankUpEvolvePowerUpAndDismissTheUsersGirls, already uses those words.

I must keep the edit to comments only. Nothing in command strings like "tap-layer Ae/Menu_Top:CccButton", in the asserts, or in the method names should move. Identifiers such as CCC_LOGIN, RETURN_EARTH_REVIVAL_CHECK_TEXT1, VRMISSION_BP_ERROR and AREA_E101_L2 in the comments are real keys, not job tags, so they stay. I need to be careful not to catch tokens that merely look like tags. The pattern is "J" followed by digits, and I should check that no API path or layer name in the comments matches it. Mission numbers like 101 and 502 are not prefixed, so they are safe. Sentences inside a comment that began with a tag, like "J58: the opponents list…", need their capital restored. The lines also have to stay readable after the shortening, though exact wrapping does not matter.

Other test files not open right now probably carry the same tags, and they need the same treatment so no "J" numbers remain in the test suites. A search for the job pattern across the test project will confirm that.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and every existing fact passes unchanged, which shows that behaviour did not change. A search for the job-number pattern should come back empty.